When a race-event jingle plays, the spotter's voice plays at full volume over it, and the two are hard to tell apart. While a jingle plays, the spotter should be turned down, and once the jingle ends it should come back to full. Both changes should be gradual rather than sudden, so neither makes an audible jump. This matters because the jingle is meant to stand out for its short moment, and the player should not lose the spotter afterwards. The player's own spotter volume setting should not be changed by any of this.

Today the song-start test checks that the jingle event starts on bus:/Jingle and that the music bus sits at 0.8. Nothing touches the spotter bus, so it stays at full volume throughout the jingle. The mixer already has what I need. The bus volume it reports is the default times the player's level times a relative factor. SetVolumeRelative can be smoothed, so the bus moves toward its target over SMOOTH_TIME instead of jumping. The missing piece is that the jingle player never asks for that.

I will make the jingle player lower the spotter's relative volume, smoothed, when a jingle starts, and raise it back to 1.0, also smoothed, when the jingle event ends. I use the relative factor rather than SetVolume0to10 because the level is the player's setting and must survive the duck. Writing a temporary level would mean saving and restoring it. Writing the relative factor leaves the level alone. The duck target becomes a public constant on the jingle player so the test can refer to it instead of repeating a number. The edge I care about is the ending. The restore has to follow the jingle's actual end, not a fixed timer, otherwise a long jingle would get its spotter back too early. I should also check what happens if a second jingle starts while the first is still ducking or restoring.

The test should pin down three moments. Just after the song and jingle start, the spotter bus is partway down: between 0.5 and 0.99, neither untouched nor already at the target. After 30 more frames it sits at the duck level. Finally, within 300 frames, the log shows the jingle's end event and the spotter bus is back at exactly 1.0. The last condition goes through Boot.RunUntil, which now counts only frames that are not spent waiting on server answers. That should not matter here, but it keeps the limit fair.

The standalone mixer test, MixerHearsDefaultTimesLevelTimesRelative, covers level clamping, keeping the relative factor across level changes, and smoothing, which it checks by calling Update by hand. I am dropping it, as other narrow unit tests in the suite are being dropped in favour of checks inside play-through tests. The smoothing path is now exercised end to end through real frames by the jingle assertions. The clamping and keep-relative cases lose their direct coverage, so I should look for them elsewhere before removing the test.